When a RAND function call with a seed argument is converted to PostgreSQL, the seed is still passed on to RANDOM. PostgreSQL's RANDOM takes no arguments, so the converted query fails. The PostgreSQL output should be RANDOM with no arguments. Separately, the TimesTen conversion writes the random literal using the current culture, which can produce a comma decimal separator and invalid SQL on some locales.

Right now toPostgreSQL renames the function to RANDOM, then loops over functionArguments and adds each one to fArg, some through the if branch and the rest unchanged through the else branch. It assigns that list back to FunctionArguments, so a seed such as RAND(5) becomes RANDOM(5). PostgreSQL rejects that because RANDOM has no parameters. The comment even states outright that arguments are still passed on. The simplest fix is to assign an empty ArrayList instead. The loop can stay as it is. Its conversion calls probably still need a look for side effects, but dropping its result gives the behaviour we want. I'm accepting that a seed's value is lost, since PostgreSQL seeds through setseed and not through RANDOM. I'm also updating the comment to match.

In the TimesTen branch, the function name becomes empty and a random double is concatenated into a string literal. Default ToString follows the thread culture, so on a German locale the literal could print as "0,123". Formatting with CultureInfo.InvariantCulture always gives a period. Tests should check that RAND(5) and RAND() both convert to RANDOM() for PostgreSQL. They should also check that the TimesTen literal parses under InvariantCulture when the thread culture uses a comma separator.